The Branch History add-in does not work once it is loaded. When Visual Studio connects to it, it keeps no reference to the host or to itself, and it never registers its "Branch History" command, so there is nothing for the user to run. Also, when history is shown, the history window is not told which workspace the selected item belongs to. The add-in should connect properly, offer the command with its own icon, and give the window the current workspace along with the history.

The Connect class implements IDTExtensibility2 and has OnDisconnection and the command-handling code, but it has no OnConnection. Because of that, envDTE_ and addIn_ are probably never set, and the command is never created. The rest of the class probably depends on both fields to reach Source Control Explorer and to build the tool window. So the fix starts with a real OnConnection. It casts application to DTE2 and addInInst to AddIn. Then, only when connectMode is ext_cm_UISetup, it calls AddNamedCommand2 on Commands2 to register "BranchedHistory". The full name then becomes BranchedHistory.Connect.BranchedHistory.

I pass false for MSOButton and 1 for the bitmap id, so the button uses custom bitmap 1 from the add-in's resources rather than an Office icon. The button has picture-and-text style, and its initial status is supported plus enabled. UISetup can run again over a command that already exists, and then AddNamedCommand2 throws ArgumentException. I catch only that exception and leave the existing command alone, instead of deleting and re-adding it, which would throw away any toolbar placement the user has made. The context GUID array stays empty.

The second need is in the code that shows the gathered history. Before calling DisplayHistory, I set historyControl_.Workspace from explorer.Workspace. The window is reused, so I set it on every run rather than once. That way a later selection from another workspace does not leave a stale one behind. The workspace is probably what row actions in the control need in order to resolve items.

Tests should check several things. QueryStatus reports supported and enabled. A selection of two items opens no window. Running the command twice opens a single window whose caption names the selected path. The rows cover the root and every branch, plus the label.